The UI tests that run screens against a missing database server are unreliable. Each helper rewrites Config.ini in the folder of Application.ExecutablePath, which under the test host is a shared SDK folder used by every test run on the machine, and then restores it afterwards. Parallel runs can clobber each other's settings. Waits that count loop iterations give up too early on slow machines, and Mono runs sometimes crash mid-test. The tests should keep their settings inside their own output folder, set up the "no server" configuration in one place, and wait long enough before failing.

Right now `Correr` in this file calls `Ui.ConexionSinServidor()` and then writes its own Config.ini next to `Application.ExecutablePath`. That file points ConexionSQL at localhost with a 1-second connect timeout and fills in an Empresa section. It keeps the previous contents and restores or deletes the file in a `finally`. The dialog tests do exactly the same thing. The services tests do it too, with an extra MySQL `[Database]` section. So there are three copies of the same setup, each writing into whatever folder the test host reports as the executable's. Under the SDK's test host that folder belongs to the host, not to this project, so two runs on the same machine can overwrite each other's settings. A crash in the middle of a test also leaves the file changed.

The fix belongs in `Ui`. A module initializer, run once when the assembly loads, redirects `Application.ExecutablePath` to the program's exe in the test output folder, where the build already copies the settings files. `Ui.ConexionSinServidor` then writes both Conexion.ini and Config.ini there, including the MySQL section the services tests need. With that, this helper no longer needs its own write-and-restore block. It shrinks to calling `ConexionSinServidor` and `Ui.Run` with the callback that records each dialog and the MessageBox text. The dialog and services helpers shrink the same way.

The restore step goes away rather than moving into `Ui`. The output folder is private to this build, so restoring only added more file traffic. The one thing to watch is that the SQL-only tests now also receive the `[Database]` section. That should be harmless, but it is worth confirming that no screen behaves differently when that section is present. I'm choosing to redirect the path once instead of passing a folder into each helper. The screens themselves read their .ini files through `Application.ExecutablePath`, so only redirecting that value reaches them.

The same initializer also suppresses finalizers for System.Drawing objects and the WinForms types that free X11 or GDI+ resources. Mono's libgdiplus is not thread-safe, and a finalizer freeing a font while a form paints can bring the process down. This file only benefits from that and needs no change for it.

`Esperar` currently loops up to 1500 times, which the comment describes as 30 seconds. How long that really takes depends on how long each pass through the body runs, and slow machines stretch it. I'm replacing the count with a wall-clock deadline of `DateTime.Now.AddSeconds(120)`, checked together with `listo()`. I'll update the summary to match. The dialog tests' `Esperar` moves from 60 to 120 seconds, so both helpers use the same limit. The loop still returns as soon as the condition holds, so fast runs do not slow down.

I'm also taking two theories out of this file: the `FrmContratos` quantity validation and the SQL-escape checks across four screens. Both reach private helpers by name through reflection rather than exercising screen flows. They are the only reason this file imports `SISTEMA_DE_VENTAS.Logistica.Extras`, so that import goes too. I still need to check that those helpers keep coverage wherever the unit-level tests live. Afterwards, every test here should pass with an untouched SDK folder. They should still see the timeout messages from the missing server, which shows that the settings in the output folder are actually read.